The player code no longer lines up with the shared launch-source and recording-system enums: it checks launch values and a Windows recording type that those enums no longer define. It should build against them again, and the UD-recorded flag should reflect actual Universal Documenter recordings.

In this file, the response handler gates its try block on LaunchBy being SITE or USER. The completion URL builder appends "&wasUdRecorded=true" when it finds an entry whose recSysType is WINDOWS. The shared LaunchBy enum now keeps only USER among those, and RecordingSystemType no longer has WINDOWS or S4Hana. Both checks therefore refer to members that are gone. The WINDOWS check was also a poor fit, since the flag is about UD recordings.

I am keeping USER as a direct comparison. The site case moves into one helper check, which probably covers every site-style launch value, and the recorder logic's cancel path uses that same check. The UD test compares against UNIVERSAL_DOCUMENTER, and the udRecorded guard keeps the flag from being appended twice. Other references to the dropped members still need a look. Tests should cover that a site launch still enters the try block and that only a Universal Documenter entry sets wasUdRecorded.